The client cannot yet ask what the user may do on a given database. Callers need to know whether a database is missing, read-only or writable, so that screens can block data entry on read-only databases and refuse databases the server does not have.

Today the class lists the server's databases in AvailableDatabases and describes the current host, but nothing answers "may the user write here?" I mean to add a method that takes a database name and returns a DbSecuritySettings carrying a DatabaseAccessMode. A null or empty name, or a name not in AvailableDatabases, gives None. I compare names with OrdinalIgnoreCase, since a name typed in a screen or layout may differ in case from the server's. For a database that is there, I ask the in-process server, through InProcessServer.Current.Execute, whether it is ReadOnly, and map the answer to ReadOnly or ReadWrite.

I am only mapping the server's read-only flag here, not per-user rights, and callers should probably be checked to see that this is enough. Tests should cover four cases: an empty name, an unknown name, a name in different case, and one read-only database beside one writable database.